Several small dialog forms, including the shortcut spending/refund window, build their layouts by hand with long runs of near-identical code. Every caption label gets its own field and explicit location, size and text. Every button repeats its name, position and click wiring. Each form has a close handler that only calls Close(). The same form-level settings are copied into every form. This makes the forms tedious to read and easy to get subtly wrong when one is adjusted. The forms should be brought onto a common, compact layout approach. Each form must look and behave exactly as it does now.

Right now Frm_Shortcut's InitializeComponent spells out everything. It declares label1, label3 and label4 as fields only to give them a location, a size of 80 by 20 and a caption like "会员卡号：". It positions each input 80 pixels to the right of its caption and a few pixels higher. It creates btnFind and btnClose as fields and wires btnClose to a btnClose_Click that just calls Close(). At the end it sets CancelButton, ClientSize 600 by 380, the fixed dialog border, MaximizeBox false, Name and StartPosition, and adds thirteen controls in one AddRange. The other dialogs (Frm_JiFenDuiHua, Frm_DataManager, Frm_DianXinParameterSet) repeat the same shape almost line for line. The problem is duplication, not behaviour.

I want a small shared helper with a few operations. NewButton creates a named button at a position and size with text and a click handler. Field attaches a caption label and an input at a given row and input width. Place positions a standalone label. Dialog applies the common form settings and adds the remaining controls. I considered a base form class, but the forms already inherit from Form and use different control sets. Static helpers let each InitializeComponent stay in its current order and touch only the repetitive parts. The labels that exist only as captions become anonymous new Label() arguments. btnFind is added directly to Controls. btnClose becomes a local whose click is an inline delegate calling Close(), so btnClose_Click and the fields go away.

Some things must not collapse. label2 stays a field and gets an empty caption. Its text and btnOK's text both probably depend on index, where 1 means spending and -1 means refund, and get set later at load time. I need to check that the runtime code still finds them. The same goes for the title passed to Dialog as an empty string. lblVip, nudMoney, txtItem, cmbEmp, txtCardNum and dgvRecord stay fields because the event code uses them. The per-control extras stay inline after the helper call: the Name assignments, DecimalPlaces, Maximum, the DropDownList style and the whole dgvRecord setup. dgvRecord still uses Point and Size, so this file keeps System.Drawing, unlike the other forms that can drop it.

The edge cases are in the geometry. Field receives the input's y (17, 70, 100, 130), so it has to reproduce the caption's old offset of 20, 73, 103 and 133. btnFind, btnOK and btnClose never had an explicit size before, so passing 75 by 23 matches the WinForms default. lblVip was 400 wide here but 300 in Frm_JiFenDuiHua, so Place needs the width as a parameter. The old code set Name = "Frm_Shortcut" explicitly. I need to confirm that Dialog keeps the form name, or set it here.

Control insertion order also shifts a little. Field and the direct Controls.Add run before Dialog adds lblVip, btnOK, btnClose and dgvRecord. Tab order may therefore differ from the old AddRange order, and I should check that it is still sensible. CancelButton still has to point at the close button, so Escape closes the form. It is assigned from the local before Dialog runs.

A test should open the form for both index values and check the following. The named controls exist at their former locations and sizes. The caption texts match. label2 and btnOK get their runtime text. Clicking btnFind and btnOK still reaches their handlers. The close button and Escape both close the form. ClientSize is 600 by 380 with the fixed border and no maximize box.